`IConcurrentDataCacheInternal<T>` sits in the public-facing `Eldeza.ModelsRepository.DataCache` namespace, even though it is an internal plumbing contract. Its own event handler type, `InitializeDataCacheEventHandler`, already lives in `DataCache.Implementation`. This makes the internal contract look like part of the consumer API and splits related types across two namespaces. The interface should be reachable only under `DataCache.Implementation`. Every call-logging cache wrapper (family description, sheet stamp checks, color-by-velocity, documentation register content, and the rest) must keep compiling and keep relaying `DataCacheEntryRequested` exactly as it does now.

The family description call logger wraps one inner cache object and implements six cache interfaces. For each interface it keeps a separate field, `__item0` to `__item5`, and fills each one by casting the same `__value` in the constructor. `__item3` and the first base in the class declaration name `IConcurrentDataCacheInternal<IFamilyDescriptionData>` through `global::Eldeza.ModelsRepository.DataCache`. The explicit `DataCacheEntryRequested` event is also qualified by that interface under the old namespace. Its handler type, however, is already `global::Eldeza.ModelsRepository.DataCache.Implementation.InitializeDataCacheEventHandler`. The mismatch is the point of this work: the interface should live beside the delegate it exposes.

Once the interface declaration sits under `DataCache.Implementation`, every fully qualified reference to the old location stops resolving. This wrapper spells every cache type out with `global::`, so the namespace of the enclosing class does not help. The base list, the field type, the explicit event implementation and the constructor cast all need the new qualifier. The sibling wrappers write the same references with or without `global::`, and they need the same edit.

One alternative is to leave a shim in the old namespace, either an empty interface deriving from the moved one or a type alias. I don't want that. It keeps the internal contract visible where the move is meant to remove it. An explicit member like `IConcurrentDataCacheInternal<T>.DataCacheEntryRequested` must also name the interface that actually declares the event, so a derived shim would not save any edits. Another alternative is to drop the qualifiers, since this class is already in `DataCache.Implementation` and a short name would resolve. That would break the fully qualified style used everywhere else in these wrappers and make them harder to compare with one another. I'll keep every reference fully qualified and change only the namespace segment.

The explicit event is the part to get exactly right. According to the summary comment, handlers added through it are stored on the wrapper and never forwarded to the inner cache. They fire only through the relay the constructor sets up by subscribing to the inner cache's event. If the qualifier in the explicit implementation and the type of `__item3` disagree, the build fails. If they agree but the inner object doesn't implement the relocated interface, the cast throws at construction. So the inner cache classes probably need their own base lists updated too, and I still need to check them. In the sheet stamp checks wrapper, the private backing event is named `Eldeza_ModelsRepository_DataCache_Implementation_IConcurrentDataCacheInternal_DataCacheEntryRequested`. That name already matches the new location, so it stays as is.

Beyond the wrappers, I still need to search the project for anything else that names the interface by its old path. That includes other wrapper classes, the cache implementations, registration code that resolves the internal interface, and any tests or mocks. Any file that currently relies on a `using Eldeza.ModelsRepository.DataCache;` to reach the interface will need the `Implementation` namespace imported instead.

For tests, I want one that builds a family description call logger over a real or fake inner cache. It should check that the proxy is assignable to the relocated `IConcurrentDataCacheInternal<IFamilyDescriptionData>`. It should also subscribe a handler through that interface, raise `DataCacheEntryRequested` on the inner cache, and assert that the handler fires exactly once through the relay. A similar check on one Documentation wrapper would catch any sibling file that was left with a stale qualifier or whose inner cache no longer satisfies the constructor cast.